The traffic dust emitter no longer compiles against the current vehicle and environment code. The simple-car component it looks up has a new name, and the day and ambient enum values it checks are now spelled in upper case. A sunny ambient replaces the old "free" ambient as the condition for dust. Traffic vehicles should again raise dust on gravel in daytime under a sunny ambient, and the class summary should say so.

Right now TrafficParticleEmmiter keeps its car reference as an SMKTrafficSimpleCar and fetches it with GetComponent in RetrieveCarComponents. In OnEnvironmentConfiguration it allows emission only when the current daytime is TDaytime.Day and the current ambient is TAmbient.Free. The simple-car type is being renamed to JALTALORTrafficSimpleCar across the traffic code, including the emergency lights controller, the vehicle factory, the spawner and the wheel class. The environment enums now use DAY and SUNNY. So the old names no longer resolve. I'll update the field type, the GetComponent call and the condition, and change the summary to say "sunny ambient". I'm leaving SMKTrafficAI and SMKTrafficVehicleGraphicsDescriptor as they are, because they aren't part of the rename. I'm not adding a type alias or any kind of fallback lookup. Every other caller is being switched at the same time, so keeping both names would only leave stale references around.

One edge case: GetComponent on a prefab that still carries the old component would return null. The prefabs and their serialized script references probably need a check. The gravel-scenery and speed-threshold logic stays as it is. A test should set up a vehicle on gravel above the speed threshold. It should confirm that emission is allowed only when the daytime is DAY and the ambient is SUNNY, and not for any other daytime or ambient. It should also confirm that the car component is actually found on a spawned vehicle.